The partner-switch screen ("17_SwitchChara") needs to work end to end. Tapping Right and Left should turn the character carousel so the chosen partner's plate comes to the front. Pressing decide should ask "キャラクターを変更しますか？", and confirming should return to MyPage with the new main character saved. Confirming should also reset the story route the previous partner had begun, so that switching never leaves a half-finished route behind.

The flow I need to support starts from MyPage. Tapping "NormalPage/mypage_btn_select" opens the switch screen, and CharacterSelectManager exposes Right, Left and _decide_button. In the test I will start with character 0 already partway through a route, with story_status 1 and story_progress 3. Tapping Right from the first partner should wrap around to the third, so info03 comes to the front. Left from there returns to info01, and Left again moves on to info02. So the carousel has to wrap in both directions. The front plate is the last Plate child listed under _profile_obj, just before _decide_button in the dump, and I will check its sprite name after each turn. Each turn gets about two seconds to animate before I check.

Deciding opens a CommonWindow confirm with the Japanese prompt. OK must persist the new partner to the server, returning 2 as main_character_id, and then load "02_MyPage". The less obvious requirement is the reset. The partner being left has to have story_status and story_progress cleared to 0 in the same server update, not just locally. Otherwise GetUser would still report the old route. The server API probably needs to accept that reset along with the partner change; I still need to look at how it does that. The test pins the plate order, the dialog text, the scene change and all three user fields.